In the Configuration area, two controller actions that save configuration data run for any logged-in user. Users whose role does not grant page write permission can still submit changes, which goes around the role-based access model. These actions should refuse such users and return a "noright" status the front end can recognise, and should proceed normally for users with write rights.

Both actions read LoginInfo from the session, convert UserID, PlazaID and IsApprovalRequired to ints, and then go on to persist data. Nothing checks what the user is allowed to do, so a read-only user can trigger a save by posting to the endpoint directly. The project already has HelperController.HasRight taking a RightType, and PageWrite is the right I need. So right after loading oLoginInfo, before any conversion or data access, I check HasRight and return early with the same JSON-array shape the actions probably already use, [{"status": "noright"}]. This keeps the client's parsing unchanged and only adds a new status value.

I am not adding a filter attribute, because these actions return strings from inside a try block, and an inline check matches how they work today. A missing session would likely make oLoginInfo null. How HasRight handles that still needs a look. Tests should confirm that a user without PageWrite gets "noright" and no data is written, and that a user with PageWrite still saves as before. The front-end scripts probably need to handle the "noright" status.